Puzzle sound effects don't go through the shared sound controller. They load and play clips on their own and check a local on/off flag that doesn't follow the player's saved effect-sound setting. They should honour that setting and play the same way as the game's other effect sounds.

Right now SBPGameSoundManager.PlayEffect returns early when SoundController's isFxSoundOn field is false. That field defaults to true and is not tied to what the player saved. Otherwise it lazily adds its own AudioSource and calls PlayOneShot on Resources.Load of "Pop/Sound/" plus the clip name. So the puzzle keeps a second playback path whose gate can drift from the player's preference. I'm turning isFxSoundOn into a read-only property backed by NexusPlayerPrefs.IsFxSoundEnabled, so it can no longer drift. Then PlayEffect just hands the clip name to SoundController.PlayFx. The enabled check, clip loading and playback then live in one place, and I don't need to patch the gate in two spots.

The soundEffect argument was already unused and stays that way. I still need to check that PlayFx resolves puzzle clip names to the same assets the "Pop/Sound/" prefix did. With isFxSoundOn read-only, any code that assigns it needs a look. The puzzle scene setup should stop building its own SoundController, sound manager and play manager. A test should pin down that a puzzle effect is played through the controller when the setting is on and not when it is off.